When a conveyor's filter changes, the items cleared from its assembler's inventory are never reported in the result of GetMachineInventoryChanges, so clients can't be told what was removed. Filter changes on a conveyor with no assembler, or on an unknown machine ID, should simply yield no changes rather than fail.

Right now GetMachineInventoryChanges builds a dictionary, and for a conveyor it calls GetAssemblerChanges with only the machine. That method calls ClearInvalidAssemblerInventoryForReassignment and throws away what it returns. So the slots get emptied, but the dictionary handed back is still empty. The fix is to pass the dictionary into GetAssemblerChanges and store the second element of the returned tuple under info.machineID. I prefer this to giving GetAssemblerChanges a return value, because the caller already owns the dictionary and the method stays a simple side-effecting helper. It keeps its NoInlining attribute.

Two edge cases need handling. GetMachine probably returns null for an unknown ID. A conveyor also might not carry an AssemblerInstance at all. For both I'll use a null-conditional on the machine and return early when the assembler is missing. Tests should check three things. The cleared slot should show up as a negative-count NetworkInventorySlot entry keyed by the conveyor's ID. A conveyor with no assembler should give an empty result. An ID like 999 should also give an empty result.